Renaming an operand in a formula produces wrong results. The old name is used as a regular expression, so dots and other special characters match unintended text. It also replaces substrings of longer names and quoted text that merely contains it. A `$` in the new name is mangled. Only the exact quoted operand reference, and its `.description` form, should be rewritten.

hlpRenameOperand currently passes oldOperandName straight to Regex.Replace as a pattern, with newOperandName as the replacement. Characters like `.`, `(`, `+` or `[` in an operand name are read as regex syntax. So a rename can match the wrong text or throw. The replacement string is also interpreted, so a `$` in the new name is read as a group reference. Because there are no boundaries, renaming "Cost" also rewrites "TotalCost". The second `.description` pass can only match where the new name itself contains the old name: by then the first pass has already turned the prefix into the new name.

I'll match the operand as it appears in the formula, wrapped in double quotes. I escape the old name with Regex.Escape and double any `$` in the replacement. The quotes give a natural boundary and keep "Cost" from hitting "TotalCost". With quotes, `"Cost"` does not match inside `"Cost.description"`, so the two passes become independent and the description pass now works. I'm keeping Regex.Replace rather than switching to string.Replace to stay close to the existing call shape.

This assumes operands are always written in double quotes in formulas. I still need to check that against the formula builders and any callers that pass bare names.

Tests should cover:
- names containing `.` and `$`
- a name that is a prefix of another operand
- the `.description` variant being renamed
- text outside quotes being left alone